When the connector is created with asynchronous requests enabled and its first cluster configuration fails, the next scheduled update runs later on a pool thread. Its exception is unhandled there and ends the whole process. A failed configuration should instead reach the caller again on the next call, as it does in synchronous mode, so that the application keeps running.

With the second argument to GetOrCreate set to true, the first Status() call against a closed port throws FetchClusterException to the caller, which is correct. The problem comes after that. Following a failure, the next cluster update is scheduled 25 s out and runs on a thread-pool thread. An exception escaping from that thread is not observed by anyone, so the runtime terminates the process. The fix is probably to catch the fetch failure inside the background update and store it. A later call on the connector can then rethrow it, or retry. Only swallowing it would hide the failure from the caller for good.

The test has to pin down two things after the 25 s mark: the process is still alive, and a second Status() call still throws FetchClusterException. A 26 s sleep covers the scheduled update. I will still look at where the async scheduling lives before deciding where the catch goes.